The start test drives the game from its first scene through Login into the Error scene, but it leaves that run's scene objects alive, such as Connect and the controllers. Later tests that run frames in the same process then share it with that leftover state. Each test should leave the process clean for the next one.

The start test runs Player.Frame until the active scene leaves "Login", then asserts there are no exceptions and that the scene is "Error". Nothing tears down what that run created. Test parallelization is turned off, so the frame loop and scenes are shared by every test in the process, one after another. Any root GameObject still alive, like Connect or the controllers, keeps getting updated during the next test's frames and can interfere with it.

I'll make StartTests implement IDisposable, so xUnit runs a Dispose after each test. Dispose finds every active GameObject whose transform has no parent and destroys it; destroying a root also takes its children. Unity only carries out Destroy at the end of a frame, so I then run one more frame with PlayerLoopRunner.RunFrame(Player.Step) so the objects are really gone before the next test starts. A test should check that a frame-running test run after this one sees no leftover scene objects.